In the building breakout report, whether a bill's quantity gets added is decided by whether it has a consumption value, even when the report shows demand. A bill with demand but no consumption drops its demand from the totals, though its cost is still added. Quantities should follow the reported measure.

Right now, for each bill I add the cost to `UtilityIdToCost` unconditionally. I add `factor * rawQuantity` to `UtilityIdToQuantity` only when `bill.Consumption(request.TouPeriod).HasValue`. The comment even admits this holds when demand is reported. So on a demand report, the guard checks the wrong field. A bill that has demand but no consumption value gets its cost counted and its demand silently dropped. A bill with consumption but no demand presumably still passes the guard, even though it has no demand value.

I'll make the guard choose its field from `request.QuantityTouType`. When it is `TouType.Demand`, it checks `bill.Demand(request.TouPeriod)`; otherwise it checks `Consumption` as now. Cost stays unconditional, and I'll reword the comment to match. `rawQuantity` is computed elsewhere, so I still need to confirm it reads the same measure the new guard checks. Tests should cover a demand report with a bill that has demand and lacks consumption, where the quantity is counted. They should also cover a bill that has consumption and lacks demand, where the quantity is skipped and the cost is still added. Consumption reports should behave as before.